When I edit a zone's limits in the settings panel of a detect layer, the values do not stick. This covers LC radius, the average-luminance upper and lower limits, and the uniformity upper and lower limits. They live only on the temporary settings object. Nothing lands in the layer's stored settings for that zone, so the inspection never sees the new limits. The panel also picks a setting by the layer's index rather than by the zone. It can show or bind the wrong zone's setting, or fail when the index is out of range. Edits should be stored with the right zone in that layer.

Right now the constructor of RegionSettingContext takes `layerItem.RegionSettings[layerItem.Index]`. That ties the chosen setting to the layer's own Index and not to the zone being edited. The comment even warns that Index must be a valid position in RegionSettings. So a layer with several zones, or a missing entry, gives the wrong setting or an out-of-range failure. On top of that, LcRadius, AvgUpperLimit, AvgLowerLimit, UniformityUpperLimit and UniformityLowerLimit are plain auto-properties. Anything typed into the property grid stays on the context and is lost. Whatever reads RegionSetting later, such as GetMaxAvgLimit, probably never sees the edit.

I want to look the setting up by the zone's Id, the way the designer already does, through `Models.RegionItemContext.FindOrAdd` with a match on `s.Id == item.Id`. If the layer has no entry for this zone yet, FindOrAdd creates one. I then set its Id to item.Id so the new entry can be found again next time. This is better than keeping the index and bounds-checking it: the index has no real link to the zone, and using the same lookup as the designer keeps both views bound to the same object. After that, each of the five properties becomes a pass-through to the matching field on RegionSetting, with no copy on the context that could drift. I should check that RegionSetting has exactly those nullable float members. Null still means "not set" and is passed through as is.

The test should build a material with one zone and set AvgUpperLimit through a fresh context on a detect layer. It should then check two things: the layer's RegionSettings entry with that zone's Id holds the value, and a second, separate context reports it from GetMaxAvgLimit. Using a second context proves the value is stored on the layer and not cached in the first context.